The alarm data window no longer builds against the current Easy.Win libraries. The grid highlight setting, the bill-opening call made when a row is activated, and the point-find dialog behind the Find button all use enum members and an unqualified form name that no longer match what the libraries expose. The window should compile again and behave as before: always highlight the current row, open the clicked bill for editing in a non-blocking window, and still fall back to editing a master record.

Right now AlarmData sets AlarmItem1.EasyGrid1.HighLight to HighLightEnum.HighLight_Full. Its row handler calls MiriBex.ShowBill with FormShowConstants.EV_Edit and OperateModeEnum.EV_WriteBill when FBillType and FBillID are present. btnFind creates a bare frmPointFind. Those names no longer resolve. The other modules being touched alongside this are moving to the same shape: FormShowConstants.vbModal, and OperateModeEnum members Edit, Brow and Add, all fully qualified under Easy.Win.MiriBex. So I align this file with them rather than inventing aliases.

For the highlight I use HighLightEnum.Always, which is probably the closest match to "full". For ShowBill I pass Easy.Win.MiriBex.OperateModeEnum.Edit, because the old mode was a write/edit one. For the show constant I choose vbModeless, not the vbModal the ModBase callers use. Opening a bill from an alarm list probably should not block the list, but I should confirm that vbModeless exists on FormShowConstants. The argument order stays the same: template, show mode, operate mode, bill ID. frmPointFind becomes Easy.Win.EasyBase.frmPointFind, since the short name apparently no longer reaches that namespace. Still setting f.Grid, ShowDialog and Dispose still need a look against that class.

The branching does not change: a bill still wins over a master record, and the FItemClassID/FID path still goes to EasyBase.BasicItemEdit. To test, build the project, double-click a row that has both FBillType and FBillID, and check that the bill opens editable and the list stays usable. Also check that a row without a bill but with FItemClassID opens the item editor, and that Find opens the point-find dialog bound to the grid.